Stamp platforms that sit under a parent object placed away from the origin don't turn around at the right height. They overshoot their end point or start position, or flip direction at the wrong moment. The same happens with the button-hold behaviour. Stamps should reverse at their configured ends wherever the parent is in the scene.

In StampObject, the y-comparisons that decide when the platform has passed `point` or gone back past `startPos` all use `transform.position.y`. The same goes for the check that holds it while `connectedButton` is not in `desiredButtonState`. Those reference values are probably kept in the object's local space, since the platform is presumably positioned from them relative to its parent. So as soon as the parent has a y offset, world y is compared against local targets. The thresholds shift by that offset, and the stamp reverses too early, too late, or not at all.

I'd rather read the platform's y in the same space as its targets by switching these checks to `transform.localPosition.y` than convert `point` and `startPos` to world space. The targets presumably also drive local movement, and world-space targets would go stale if the parent moves. StampObjectRigid has the same comparisons and needs the same fix. I still need to confirm that `startPos` and `point` really come from local coordinates, and look at parents that are rotated or scaled. Only y decides when an end is passed, so a `pointDelta.y` of 0 still never flips direction, as the comment notes. A test should put a stamp under a parent with a y offset and check that it reverses exactly at `point` and `startPos`. It should also check that it stops correctly while the button is not in the desired state.